The ObreTor email tests do not run reliably under Mono. EmailFiles and SignEmail exercise the MAPI path, but Mono cannot find libmapi32.so when xunit loads ObreTor.exe from its shadow copy. The email run is not driven the way the GUI tests are. Registration done in the test host also does not match a real install. These tests should send mail through the stub outbox and register the way an installer does, so that they pass on Mono.

Right now `Outbox` only points MAPI_OUTBOX at a fresh folder. The tests then call `Main("EmailFiles", ...)` straight from the test thread, and the signing test registers through `TestRegistry.Register()`, which calls `Main("RegServer")` inside the test host. Both paths break under Mono. The dllmap resolves libmapi32.so next to the assembly that is actually loaded. With xunit's shadow copy, that is the folder of `typeof(ApplicationConfiguration).Assembly.Location`, and no such file is there. Registering in-process is also wrong, because RegisterObject looks for ObreTor.exe under Application.StartupPath, and in the test host that is the test host's own folder.

In `Outbox`, I copy libmapi32.so from beside `TestRegistry.Exe` into the shadow folder. I only do this when the file is missing, since several tests share that folder. Changing the dllmap instead would touch the product for a test-only problem, so I leave it. The EmailFiles call goes through `Gui.Run`, so any window it opens gets pumped the same way the other GUI tests do it. The signing test calls `TestRegistry.Run("RegServer")`, which starts ObreTor.exe under mono as a separate process. Passing the switch without a leading slash should be accepted like "/RegServer"; that is worth a check.

The tests then need to confirm a few things. The outbox should hold exactly a.txt, "b c.sig" and message.txt. The Cyrillic contents should survive the trip. Signing should still produce the mail after registration happens out of process.